Some methods in the remote event code, such as the ping sender and the receive path, take detours through temporary variables that add nothing. This makes small routines harder to read than they need to be. The code should be tidied so each step says what it does directly, and behaviour must stay exactly the same.

SendPingPacket declares a buffer, then allocates a separate five-byte array called dummy and assigns it to the buffer. After that it writes the buffer's length into the start of it. The receive path deserializes from a MemoryStream that starts at offset 4 into an untyped object o, then casts o to RemoteEventEventArgs on a separate line. Neither temporary is used anywhere else. I want to allocate the buffer directly in its declaration and cast the result of formatter.Deserialize inline. I am making the same kind of cleanup in getRegSetting elsewhere, where a local is returned straight away.

This is purely a readability change. The array size, the length prefix, the stream offsets, the binder and the handler call all stay as they are. An InvalidCastException still arises at the same point if the payload is of the wrong type. A test only needs to confirm that a ping still produces a five-byte packet with the same prefix, and that a serialized event still reaches remEvHandlers unchanged.